Some local variables in the EtherCAT header code have terse or meaningless names. The mailbox header uses `cnt` for the counter nibble and `str` in `ToString`, and the frame header uses `type2` for the protocol type code. These names make the byte-packing logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the mailbox header constructor, `cnt` is always 0 and is shifted into the upper nibble of Byte5, next to the mailbox type in the lower nibble. The comment already calls it "the counter", so I rename it to `counter`. In `ToString`, `str` builds up hex bytes formatted as "0x{0:X2}" joined by spaces and then trimmed. I rename it to `messageString`. In the frame header constructor, `type2` holds the numeric protocol code, 0x00 for Unknown and 0x05 for MailboxCommunication, and ends up in the upper nibble of Byte1. The name `type2` reads like a second copy of `Type`, so `typeCode` fits better.

These are purely local renames. Every use sits inside its own method, so no callers or public members change. I still need to update each reference in the switch statements and the byte expressions. I leave the arithmetic alone, including the odd `(0x0 & 1) << 3` term. Existing tests should pin down the byte values unchanged, such as the commented length-300 mailbox example giving Byte0 0x2C and Byte1 0x51, and the exact `ToString` output format.